The chart and the scheduler disagree on what "no date" means. Unlocked blocks can be treated as locked, so they are not moved to another resource and are weighted as locked. When no reference date is set, the bar painting may not fall back to the chart start, so bars can drift away from the time headers. All of this code should use one "unset" date value so that lock checks and the drawing origin behave the same everywhere.

In this file, an unlocked block and an unset reference date are recognised by comparing against System.DateTime.FromOADate(0). The early exit in the resource-reassignment routine tests TbLocked against it. So does the MatPesi(6, i) lock flag, and so do the two paint routines that choose tbRef from gdat_GanttRef or gdat_GanttIni. The zoom and header code is switching its own Date.FromOADate(0) tests to #1/1/2000#, and its comment says the paint routines pick their origin the same way. If I leave this file on FromOADate(0), the headers and the bars use different origins whenever the reference is "unset". The lock checks probably also stop matching whatever the reset and unlock code stores.

I am replacing every FromOADate(0) comparison here with the literal #1/1/2000#. A date literal does not depend on culture, so it matches the direction of replacing CDate("13/01/2005") with DateSerial elsewhere. I am not introducing a named constant for now. The other file uses the bare literal, and one consistent value matters more than how it is spelled. I still need to check that the code which clears TbLocked and gdat_GanttRef really assigns #1/1/2000#. Any remaining FromOADate(0) or default-Date uses in other files also need a look.

There is one edge case: a real lock or reference date of exactly 1/1/2000 at midnight now counts as unset. A test should check that a block with TbLocked = #1/1/2000# gets MatPesi(6, i) = 0 and passes the lock exit, while any other date gives 1 and exits. It should also check that with gdat_GanttRef at #1/1/2000#, both the headers and the bars start from gdat_GanttIni.